The count of players who have finished a level is static and is only cleared by the test setup, never by the game. After one level ends, the next level starts with a stale count, so the level-to-level flow probably misbehaves in real play. Each level should start counting from zero.

Cutout.playersFinished is a static field, so it survives scene loads. Today the only place it goes back to zero is the test helper Open, which hides the bug: every test starts clean, but a real session that moves from one level to the next keeps the old count. The transition logic in Cutout.Update probably reads this counter, so a second cutout would either fire at once or wait on a number that is already wrong. I want to reset it whenever a Cutout is created, in a virtual Awake, so each loaded level starts at zero. The reset in Open then becomes redundant, and keeping it would keep masking the problem, so I'm dropping it.

The existing test already reaches Level1 with the cutout at a cutoff of 0. I'll extend it to play until the cutout no longer shows, click the control drawn with GameManager's PauseTexture, play a few more frames, and assert that Level2 loads. That pins down a transition that depends on the counter being fresh after a load. I still need to check that no other code relies on the count carrying across scenes, and that having more than one Cutout per scene doesn't reset it partway through a level.